The add-in refers to the curve data view type under several old and conflicting member names across files, so the code no longer matches the enum and probably fails to build. Each curve index option (absolute tenors, relative tenors, delivery dates, tenors) should still produce the same view and the same header text in worksheets as it does today.

Here the method maps the user's CurveIndexesOption to a CurveDataViewType. It then writes a header label into curveArray[showHeader, 0] based on that view type. The mapping uses AbsoluteTenors, RelativeTenors and DeliveryDates. Other call sites use yet other names for what seem to be the same three views: ProfileDates, Maturities, Relative, AbsoluteBuckets, RelativeBuckets, SettlementDates. With the enum settled on Absolutes, Relatives and Dates, each switch arm here has to point at those members. The same goes for two of the neighbouring files, and a third needs TenorSortOrder.NoSort changed to None.

I only change the enum references. The header strings "AbsoluteTenors", "RelativeTenors", "Tenors" and "DeliveryDates" stay as they are, because they are text that users see in Excel. They also match the CurveIndexesOption names, not the enum. Renaming them would quietly change existing sheets. Tenors and the default branch (which falls back to Tenors) are untouched. A test should check, for each CurveIndexesOption, which view type is chosen and which header label is written, including the fallback to Tenors.